Entity classes such as Comment, Post, Like, Student and Staff mix plain model properties with EF Core mapping code, because each one overrides Configure inside the entity itself. Models and their persistence configuration should be kept apart, so each entity file stays a plain model. This keeps the model code readable and lets the mapping evolve on its own.

Today Comment derives from RootEntity<Comment> and overrides Configure(EntityTypeBuilder<Comment>) with an empty body. Its siblings carry real mapping in the same method: Post pairs Likes with Like.Post and makes the Document link optional, and Student and Staff set up relationships and AutoInclude navigations. I want each model file to hold only data, so I make Comment a partial class and drop its Configure override. For Comment nothing is lost, since the body is empty. Making the class partial, rather than moving the mapping into a separate configuration class, keeps RootEntity<Comment> and the existing discovery of Configure unchanged. Post, Like, Student and Staff get the same treatment. I also add a using for galneTra.Platform.Standard.Models.Definition.

The mapping that Post, Student and Staff lose still has to come back in a partial counterpart elsewhere, and I need to check that it does. Otherwise EF Core falls back to conventions, and the optional document and approval links, the join table names and the auto-includes quietly change. Comment may need a counterpart only if RootEntity requires the override, and that still needs a look. A test should compare the EF model before and after, checking relationships, optionality, join tables and auto-included navigations. It should also confirm that no migration diff appears.